Returning to scanning does not fully clear what the last scan left behind. After a reset, the next scan can show leftovers: a website button on a plain video, 3D business-card buttons, the movie listing, or heritage buttons after a 3D model then a card. Losing the image after a reset can also bring the old business card back. Each scan should start clean, and losing a target after reset should show nothing. This matters because users otherwise see buttons and cards that belong to content they already left.

Today ResetContent calls tc.OnTrackingLost with SimpleCloudHandler.jsonResponse and hides a fixed set of objects. It hides the back button only near the end. It never drops the response. It never clears the isWebsite, isMovieListing or isBusinessListing flags on the video, YouTube, audio, translation and image controllers. It never hides their WebsiteButton objects. So the flags from one scan shape the next, and a later loss still sees the old response and shows its card again.

I can't clear those flags in the loss path itself. After a loss the content is meant to stay on screen, and the flags are what keep it there. ResetContent is the one place where the user has left the content, so I clear them there. After the teardown I set the response to null, reset every controller flag, and add the website buttons to the hide list. I also hide the back button before the teardown runs, so the type's own cleanup sees it already gone. Whether any teardown relies on that still needs a look.

The scan test should pin down several cases. A card after a 3D model must leave the heritage buttons hidden. For each of a card, a video with a website and a movie, a following plain video must show no 3D buttons, no website button and no movie listing. Lose, reset, scan a card, reset, lose must leave the business listing hidden. I also move the save-contact check to while the card is tracked and its buttons are up, so it does not depend on what survives the loss.